In RetrieveDataFieldSet, the counter that assigns OrderRange to data fields whose parameter names are not in the config list is called doingIndx. The name is unclear and hides its purpose. It should be renamed to say what it tracks, with no change in behavior.

RetrieveDataFieldSet starts a counter at cplst.Count and walks nParams. For each parameter whose name is not found by cplst.ParameterNameExists, it converts the parameter with ToDataField, adds it to dfs, gives it the counter's current value as OrderRange, and increments the counter. After the loop, dfs is sorted by SortByOrderRange. The variable is named doingIndx, which says nothing about this. What it really holds is the next OrderRange slot to hand out, placed after the range reserved by the config list's count.

I'll rename it to nextOrderRange and leave the logic alone. The variable is local, so no other code has to change. Existing behavior should still hold, and any test should confirm it: fields with unlisted names get consecutive OrderRange values starting at cplst.Count, in nParams order, before the final sort.